Four directory-reading methods in the FAT16 reader keep the bytes they read in a local buffer whose name suggests it holds the MBR. It never does. It holds a directory cluster, or the whole fixed root area in the first method. Anyone tracing the 32-byte entry parsing is misled about what data they are looking at. Each of these methods also casts the read-event result to int, which looks redundant. The name should say what the buffer actually holds, and the needless cast should go. Parsing, validation and return behaviour must stay exactly as they are.

There are four methods that walk directory entries, and all follow the same pattern. Each declares a local byte array named btBufferandMBR. It fills that array through eGetBufferEvent at p_lngOffset + PartitionOffset and stores the returned length in intReadSize. It bails out with retValue if the array is null or empty. It then inspects byte 11, the attribute byte of the first entry, and rejects the buffer when none of the expected attribute bits are set or when the byte is 0xFF. After that it loops while intEntryStart < intReadSize. On each pass it pins the array with GCHandle.Alloc, copies 32 bytes from intEntryStart into the pinned pointer, and marshals them into a FATShortEntry, or into a FATLongEntry when the attributes equal 0x0F. The finally block nulls the array.

The problem is only the name. The method never reads the MBR, which sits at the start of the disk. What it reads is one cluster of a directory, sized BytesPerCluster. In the first method, when p_lngOffset equals RootDirOffset and RootDirSectors is positive, it reads the fixed FAT16 root area of RootDirSectors * BytesPerSector instead. The name "BufferandMBR" is unclear and points a reader at partition-table parsing. That makes the attribute checks on byte 11 look puzzling, because in the MBR, offset 11 has nothing to do with attributes. I want the name to say "directory buffer" so the entry-walking logic reads as what it is.

I am keeping this a pure rename plus one cleanup, not a refactor. These four methods clearly share a lot of duplicated code: the long chain of bitmask tests, the pin-copy-marshal sequence, and the repeated GCHandle handling. Folding that into a shared helper is tempting. But the methods differ in small ways, and a merge could easily flatten those differences. The first method also accepts the 0x12 combination and handles the fixed root. The third and fourth methods add a second check that byte 11 equals one of the single-bit values or 0x0F. Those conditions stay word for word. Only the identifier inside them changes, and so does the comment beside the Marshal.Copy call, which names the buffer.

The cast is the other piece. Each call is written as (int)eGetBufferEvent(...) and assigned to intReadSize, which is an int. I am dropping the cast. That only compiles if the delegate behind eGetBufferEvent already returns int, so I need to check its declaration before relying on it. If it returns int, the cast does nothing and removing it changes no behaviour. If it turned out to return a wider type, I would leave the cast in place rather than widen intReadSize.

Scope matters here. The name is local to each method, so every use inside the four bodies has to change together. That covers the declaration, the out argument, the null and length guards, every byte-11 test, both GCHandle.Alloc calls, both Marshal.Copy calls, and the finally assignment. Nothing outside these methods refers to the local. I should still search the file for any stray btBufferandMBR in other methods that I am deliberately leaving alone, so I don't miss one that belongs to these four.

No behaviour change is intended, so the useful test is a regression check. Take a FAT16 image containing a root directory, a subdirectory spanning a cluster, and some long-name entries. Listing it before and after should give the same files, folders, names, parent IDs and offsets. It should include a buffer whose byte 11 is 0xFF and one that is empty, to confirm both still return retValue early. It should also include a root-area read through the first method, to confirm the fixed-root size path still reads the full area rather than one cluster.